The level-editor play tests cover walking and thorn deaths, but nothing checks bomb behaviour or the other hazard items. A regression could slip in unnoticed in several places. The girl's bomb skill might stop breaking stones or stunning corpse flowers. Chain bombs might stop setting off their neighbours or fail to reset. Items such as the corpse flower and the other hazards might stop killing the player and sending them back to the start. We want automated tests that pin these behaviours down.

The test class already has helpers for this. OpenNewLevel, Place(id, x, y), Box, Play, Walk and host.Run drive the editor scene. The existing thorn test walks the player into a hazard and checks two things: that mHContoller.isCrtl goes false, and that after a wait the position is back near x < 1. I can reuse that pattern rather than invent new plumbing.

For bombs I place a stone (1214) and a corpse flower (1302) in front of the start. Further along I lay three chain bombs (1215) side by side, with a 1013 item and a box above the first one. I click btn_skill twice, waiting between and before the clicks so the character is ready. The checks are that the stone is deactivated and that the flower's CorpseFlowerState1 is Muddle. For the chain I treat a bomb as "open" when its Collider2D is a trigger on layer 0. The box should have fallen below y 0.5 and all three bombs should be open. After four more seconds only the first remains open, so the neighbours have reset. That ordering is what pins down the propagation and the recovery.

Hazards get one looped test rather than one test per id. Each case is a tuple of id and position, and I call OpenNewLevel inside the loop so the cases don't leak state. The assert messages carry the id so a failure says which item broke. Some of the timings, like the 1.5 s startup wait, are guesses that may need tuning if the tests prove flaky. No production code changes here.